Right now the player can drag any icon in the item queue, including the held and next items. Dropping one of them acts as if an item was used. Only the current item at the top of the queue should respond to dragging. The others should stay in place and consume nothing.

SetItemGoals walks goItemList and gives each icon's DragScript a goal position: index 0 for NowPos, 1 for HoldPos, 2 for NextPos. DragScript has a bDragEnabled field, but Start just sets it to false and nothing checks it. So OnDragStartEvent, OnDragEvent and OnDragEndEvent run for every icon. The fix is to set bDragEnabled in SetItemGoals, true only at i == 0. That way the flag follows the queue every time the goals are reassigned, and I don't need to work out position names inside DragScript.

Several other changes go with it. Start must stop clearing the flag, or it will wipe out a value set earlier. OnDragStartEvent should return early when the icon isn't enabled. OnDragEvent and OnDragEndEvent should bail when no drag is in progress, so a stray drop can't spawn an item. Kill should disable dragging on an icon that is fading out.

The test should pin down four things. Dragging the second icon leaves its position unchanged, spawns no Item and leaves ItemSlot untouched. After the top item is used, the next icon becomes draggable.